Our list models signal a full reload under several different ItemChangeType names: Reset, ReloadAll and ListReset, and some signal a single-row edit as Update. The enumeration now names these ItemsReset and ItemsModified, so the callers no longer match it. Every model should raise these events under the current names, keeping the same listener behaviour, so the editor model builds again.

In this file, three places raise a full refresh by calling OnItemsChanged with ItemChangeType.Reset and an empty ArrayList. The first is after ElementIds is reassigned. The second is when only the colours change. The third is after UpdateCriticalStormResults copies elements over from the CriticalSummaryElementManager. The comments say listeners reload every row on a Reset with an empty list. That contract does not change. The only problem is that the member name no longer matches the enumeration, which probably now exposes ItemsReset for this case. I am only swapping the name. An empty list still means "reload everything", and no event gets narrowed to individual rows, even in the colour-only case. Narrowing it would change how the colour column gets redrawn.

The same rename has to reach every other caller. That includes the models that used ReloadAll or ListReset, which I am treating as the same reset meaning. It also includes Update, which becomes ItemsModified. The ComparisonOperator.Equal to EqualTo change in the scenario filters goes along with this. I still need to check the remaining projects for any leftover old names. A test should confirm that after UpdateCriticalStormResults, a listener receives ItemsReset with an empty item list.